When the kiosk reloads the display page on its own, the fragment part of the address (such as "#top") is lost. This happens on a freeze reload, on the midnight reload and on the reload after WiFi comes back. Display pages that rely on an anchor then open at the wrong spot until someone reloads them by hand. Every automatic reload should keep the fragment the page was opened with. Separately, when WiFi is still enabled but the device has dropped its connection, the regular WiFi connection check should bring the connection back.

The freeze and midnight runnables rebuild the address before reloading. They parse the current URL, add refreshReason=KioskAndroidFreeze to the query values, and join uri.Scheme, "://", uri.Authority, uri.AbsolutePath, "?" and the query. Nothing after the query is carried over, so a "#top" on the loaded page is dropped on every automatic reload. The WiFi reconnect reload, which sends refreshReason=KioskAndroidWiFiReconnect, probably builds its address the same way and still needs a look.

The smallest fix is to append uri.Fragment at the end of each rebuilt string. Fragment already includes the leading "#" when there is one and is empty when there is none, so addresses without an anchor come out as before. I could switch to a UriBuilder, but that would touch more than needed and could change how the query string is encoded. Keeping the existing concatenation and adding the fragment keeps the result identical in every other respect. The fragment is never sent to the server, so the logged requests the tests compare against stay the same. Only the URL held by the WebView gains the suffix.

I plan to cover this in the existing reload tests. The freeze test will load "/display.mvc/show/1?id=7#top", and the midnight and WiFi tests will load "/display.mvc/show/1#top". Each still checks the same server.Last string, and after the reload each also checks that kiosk.WebView.Url ends with "#top". The midnight and WiFi cases have no query before the anchor, so they also cover a fragment on an address that gets its "?" only from refreshReason.

For WiFi, the test already turns WiFi off and expects it to be enabled and connected again after Device.RunDue. I also want the case where WiFi stays enabled but the connection drops. The test will call Disconnect on a new WifiManager, run kiosk.CheckWifiConnectionTask, and expect Device.WifiConnected to be true. That needs the Android.Net.Wifi using. If the check task only handles the disabled state today, it needs to start reconnecting in this case too, and I still have to look at it.